The inventory form tests do more than they are named for. The in-bill form test types a bill, saves and reloads it, then also checks it and asserts the resulting stock. A separate test checks move, stock-count and material-use bills, asserts the stock balances, and then anti-checks them. These stock assertions depend on server-side posting and on shared stock rows, so the suite can fail for reasons unrelated to the forms. The form tests should cover only what the forms do: typing lines, totalling, saving and reloading. Stock posting should be verified elsewhere.

Today `InBillTypedIntoItsFormTotalsItsLinesSavesReloadsAndChecksIntoStock` drives the in-bill form through typing, "暂存" and "刷新". It asserts the first line's material code and the bill's `Amount` of 10. It then clicks "审核" and expects `Stock("t-i1", "t-w1")` to be 4. `CheckPostsTheLinesIntoStockOnceAndAntiCheckTakesThemBack` saves a `MoveBill`, a `CheckBill` and a `UsedBill` for material "t-k1". It calls `CommitCheck` on each and expects stock of -7 in "t-a" and 1 in "t-b". It then expects a second check of the move bill to be refused and the stock unchanged. Finally it anti-checks all three and expects both balances back at 0.

Both tests leave shared stock state behind whenever something goes wrong. The in-bill test checks its bill and never anti-checks it, so the "t-i1"/"t-w1" balance stays posted after the test ends. In the second test, any failed assertion before the anti-check loop leaves "t-k1" posted in "t-a" and "t-b". After that, the exact-value assertions of later runs no longer hold. The expected numbers also rest on posting rules: package-unit conversion in the stock count, and returns offsetting issues in the material-use bill. Those rules belong to the server's check logic, not to the forms these tests exercise. This fits a wider pass over the suite. Elsewhere, assertions of server-side refusals and a test of window reuse are being dropped, and sign-in cleanup is being moved into a `finally`.

I considered keeping the stock checks and adding try/finally anti-checks around them. That would only tidy up when the check succeeded. It would still tie a form test to posting rules it does not own. Instead, I'll cut the in-bill test back to what its form does: totals, save and reload. I'll rename it to `InBillTypedIntoItsFormTotalsItsLinesAndReloads` so the name matches. The check/anti-check test goes entirely, together with its summary comment about how each bill type posts.

After this, I need to look at whether the `Stock` helper is still used anywhere in the file. If it isn't, it should go too. The same applies to any `using` directives that only served `MoveBill`, `CheckBill`, `UsedBill` or their detail types. The out-bill test that follows stays as it is. It still asserts that the reloaded `OutBill` details contain "t-o1".

What the remaining in-bill test must pin down is unchanged. After typing, saving and refreshing, the first grid row's `MaterialCode` is "t-i1" and `((InBill)form.CurBill).Amount` is 10. That covers the form's round trip without touching stock, so the test can run in any order against the shared test server.